The Touch POS warehouse form's designer code still reaches the date format enum through the old location under Dalratra.Controls.EnterEdit. The project is moving these shared enums into a single namespace. The form has to compile against the new layout, and the designer has to keep loading it.

The DateInput control's setup sets DateFormat from Dalratra.Controls.EnterEdit.DateFormats.MinusShort. Other forms show where DateFormats now lives: they point it at Dalratra.Classes.DateFormats instead of Dalratra.Classes.DataSwitch or Dalratra.Enums. If the enum has left its old home, this fully qualified reference breaks the build. So I point it at Dalratra.Classes.DateFormats.MinusShort. The member name is the same, so the control keeps the same format and its behaviour should not change.

IDateType is already used without a prefix on the next line, so I leave it alone. The other forms also drop or rewrite prefixes on IFormatetype, ICardType, FormCommand and DataAccessingType. I still need to check whether this file uses any of those under an old namespace. I also keep the fully qualified style, because the other forms write Dalratra.Classes.DateFormats in that form. No new test is needed. The check is that the project builds and the form opens in the designer with the date still shown in the minus-short format.